Across the client proxy code, files pull in namespaces that are never used. Some are even imported twice, for example Runtime.Communication and SOAFramework in one file. These stale imports come from the old ServiceModel runtime and add noise and warnings. They are wanted gone without any change in behaviour.

This file imports Lanlavik.ServiceModel.SOAFramework and Lanlavik.ServiceModel.Runtime.Communication twice each. Nothing in the file probably uses either namespace anymore, so they only cause duplicate-using warnings and needless coupling to parts of the service framework. The same goes for many sibling proxy files, which import Runtime.Tracing, Runtime.Attributes, ServiceProcess.Runtime.Packets and similar namespaces without using them. I'll remove only the unused directives. I keep System.ServiceModel even though it also appears twice, along with Runtime.Proxies and the rest, because the proxy code still relies on them. The duplicate System.ServiceModel still needs a look of its own. I'm not replacing the imports with aliases or global usings, because a plain removal is the smallest behaviour-neutral step.

The risk is an extension method or attribute that resolves only through one of these namespaces. Dropping that directive would break the build quietly in a file I don't expect. So the check is that the whole solution compiles, including the files not listed here, and that the existing proxy tests still pass unchanged.